The Licenser test helper leaves temporary command files in the temp folder whenever Licenser.exe refuses a command. Over repeated test runs these lic_*.tmp files pile up. Every run should clean up its own command file, whether the command was accepted or refused.

Right now Run builds a random file name, lic_ plus a GUID plus .tmp. It writes the command into that file under Path.GetTempPath() only when command is non-null. Then it passes just the bare name as an argument to Licenser.exe, which runs under the current process's host. The full path is never kept, so nothing on the test side ever removes the file. When the command is refused, the file stays behind. Sibling tests, such as the updater tests, are also being changed to stop leaking temp folders and downloads, so this fits the same cleanup.

I'll compute the full path once, before the null check, and pass Path.GetFileName of it as the argument when there is a command, and an empty string otherwise. After WaitForExit I'll call File.Delete on that path. File.Delete does not throw when the file is already gone, so the accepted case and the null-command case need no extra check. A try/finally would also cover Process.Start throwing, but a plain delete after exit is enough for the leak in question. A test should confirm that no lic_ file from a refused command is left once Run returns.